The arena tests build the end-of-fight panels and the gear and bag panels by hand, copying what the battle tests already set up. The two copies can drift apart, so a prefab fixed in one place stays broken in the other. The arena tests should reuse the battle tests' prefab setup.

In the battle tests, EndPanels builds the BattleStatis prefab with its wearlost and skilladd list items, the flag handlers and levelUpInfoPanel. GearPanels builds EquipInfo with its propertyLine item and GroupBag. Both are private and return nothing. The arena tests' Prefabs method repeats most of this, but with EngineLoop.CreatePrefab and GameFixture.Build instead of the local Prefab helper. It also registers fewer panels: for example, it has no flagBossDoneHandler. So the two setups already differ. The arena copy's one extra need is a BoxCollider on statis.btnOk, so its button takes touches.

I will make both helpers internal and have EndPanels return the battleStatis it builds. Prefabs can then add the collider to the returned object without fetching the prefab a second time. Adding the collider inside EndPanels would change every battle test, so I leave it to the caller. The arena tests then get the extra panels the battle setup registers. Because the same prefabs now appear in both setups, I still need to check that registering them is harmless for the arena tests. The arena tests should still pass, with taps on the statistics' OK button still handled.